The item manager's stage-mode checks compare `CommonDataCenter.GameModeGlobal` against a `GAME_MODE` value that does not match the type the property holds. The checks need to use the shared global game-mode enum so the project builds and stage-only item behaviour keeps working.

Two places here branch on the global game mode, and both compare against `GAME_MODE.STAGE`. The first picks `course_idx`: from `m_StageModeData.course_index` in stage mode, otherwise from `GameManager.theme_code`. The second is `isGetGiftBox`, which returns false outside stage mode. `GameModeGlobal` is probably typed as `Shared.eGameModeGlobal`, since other code already compares it with `Shared.eGameModeGlobal.PVP`. A comparison against an unrelated enum either fails to compile or never matches.

I will compare against `Shared.eGameModeGlobal.STAGE` and write out the fully qualified name, as the nearby code does, rather than adding a using or an alias. I will not add a conversion layer between the two enums, because that would keep the split alive. The comment saying the lookup always uses course 0 describes behaviour I am not changing here. Other files have the same mismatched checks, and I still need to look at each one. A test should confirm two things. In stage mode, `isGetGiftBox` goes past the early return and `course_idx` comes from the stage data. In any other mode, `isGetGiftBox` returns false.